When the commission option is checked but the commission box is empty or not a number, analyzing a spread log should not go ahead with bad input. The user should get a message asking them to enter the commission, and no results should be filled in.

At the moment the analysis path gets the pair type from GetPairType and goes straight into counting and averaging. Later code probably adds txtCommission's value to the spreads when chkCommission is checked. If the box holds nothing or text, that parse either throws or quietly yields a wrong figure, which then lands in labels such as lblAllAve. The fix is to check early. Right after the pair type is known, if commission is on and the pair is not PairType.other, I try double.TryParse on the text. If it fails, I show a MessageBox asking for the commission and return before any counting. I leave out the "other" case because commission is probably not applied there, so a blank box should not block it.

The test turns on chkCommission, leaves the amount empty and feeds one USDJPY row. It checks that a form was shown and that lblAllAve stays empty.